Several clients of the licence server carry their own private copies of the same two pieces of logic. The first builds a request with the session's bearer token and yields nothing when no one is signed in. The second turns a refused HTTP status into Turkish user-facing text. The catalog search client, the account service and the order sync service each repeat the status text word for word, and the first two also repeat the request builder. This duplication should go away so the messages and token handling stay consistent in one place, and each client should behave exactly as it does today.

In the catalog search client, a private CreateRequest reads `_auth.Current?.AccessToken` and returns null when the token is null or whitespace. Otherwise it builds an HttpRequestMessage with an `Authorization: Bearer` header. A private static HataMetni maps Unauthorized to "Oturumunuzun süresi dolmuş. Lütfen yeniden giriş yapın.", Forbidden to "Bu işlem için yetkiniz yok." and any other status to "Sunucu hatası (n).". SearchAsync and ReportIssueAsync both use these helpers. AccountService has identical copies of both methods. SiparisSyncService has its own HataMetni. Three copies of the error text can drift apart, and a change to how the token is attached would have to be made twice.

I'll put both helpers in one internal static class in the `EczaneOtcFiyat.Api.Services.Auth` namespace. Its Create method takes the ILicenseAuthService explicitly, because a static helper has no `_auth` field. Its HataMetni is public so the sync service can call it too. A base class is the other option, but SiparisSyncService and the two clients have no shared shape, and inheritance would be heavier than two static calls. An extension method on the auth service would work for Create but would not fit HataMetni. The catalog client already imports `EczaneOtcFiyat.Api.Services.Auth`, so once the helpers are gone only the `System.Net` and `System.Net.Http.Headers` imports become unused in that file. AccountService drops the same two imports. SiparisSyncService probably still uses HttpStatusCode elsewhere, so its imports need a look before I touch them.

Behaviour must not move. A null request still has to short-circuit each caller into its own message: OturumYok for search, "Bildirim için oturum açın." for issue reports, a null profile or "Oturum açık değil." in AccountService. The whitespace check stays `IsNullOrWhiteSpace`. The request is still disposed by the caller's `using`. Whitespace-only tokens still count as no session. The exception filters in the callers stay unchanged, including the cancelled-search path that rethrows.

Tests should pin these cases. Create returns null for a null session, an empty token and a whitespace token. Otherwise it sets the scheme "Bearer", the token, the method and the relative path. HataMetni returns the exact texts for 401 and 403 and the numeric fallback, for example 500 gives "Sunucu hatası (500).". Existing client tests for missing-session and error-status paths should pass without edits.